In the client library, Subscribe, Unsubscribe and the code that builds licensesHash from getLicensesUsage copy values into extra locals that are used only once. This adds noise. Remove these locals so the methods are easier to read, with behaviour exactly as it is now.

In Subscribe and Unsubscribe, the method already takes a local s from this.client and checks it for null. It then copies s into cl and calls through cl. That second alias adds nothing, because s is already a stable local and cannot change between the check and the call. I can call Subscribe(ProductId, dns) and Unsubscribe(ProductId, dns) on s directly, and the null guard and the fallback return of 0 stay the same. In the license method, n holds licenses.Length and is used only to size the licensesHash array, while the loop already reads licenses.Length itself. Sizing the array from licenses.Length directly keeps the same length and matches the loop bound.

This is purely cosmetic cleanup. There is no new edge case, since a null licenses array would already have failed on the Length access before. Existing tests for subscribe, unsubscribe and license-usage hashing should pass unchanged, and no callers need updating.